This file no longer compiles cleanly because the bare name `Object` resolves ambiguously now that another imported namespace seems to supply a type of the same name. The build should succeed again with unchanged runtime behaviour for the scalar count queries and the trip metadata table.

Three places use the unqualified name `Object`. Two hold the result of `selectcmd.ExecuteScalar()` before `Int32.TryParse` turns it into `ct`. The third builds the row array passed to `dt.Rows.Add` with `sName` and `sUpdatedDate`. With `using System;` beside other namespace imports, probably `Gtk`, which has its own `Object` type, the compiler cannot tell which `Object` is meant. Related files have similar fixes: `FileMode` is qualified as `System.IO.FileMode`, and some imports are added or removed.

I'll write `System.Object` at each use. That keeps the fix local and obvious. A file-wide `using Object = System.Object;` alias would also work, but it quietly changes what the name means for the whole file, and I can't remove the `Gtk` import if the file still needs it. Behaviour doesn't change: the null check and parse stay, and the row index still matches the trip position that `GetCymeVoTrip` relies on. A build is the main check. A test should confirm that the count query still yields the parsed value, or -1 when the result is null.